The attendance form has three handlers that each compute a "week start" date from monthWeekPicker, along with a year string taken from its first four characters, and then never use them. The session year actually comes from GetDateBySesstionYear on the picker's raw selection. The leftover date math is confusing. It shifts by the day of week of the same date a year earlier, and it depends on the locale's short date format. Readers can wrongly assume it affects which attendance data is loaded. The dead calculations should go, with behaviour unchanged.

In each of the three places, the code builds a shifted date from monthWeekPicker.SelectionStart. It subtracts the integer DayOfWeek of SelectionStart.AddYears(-1), formats the result with ToShortDateString, and slices the first four characters into strCurYear. One handler also keeps strCurTime as the selection's year and strCurTimeTime as the shifted date string. Within the visible context, none of these locals (dtAttDay, iJump, strCurTime, strCurYear, strCurTimeTime) is read before strCurSession is computed, and strCurSession uses SelectionStart.ToShortDateString() directly. The calculation looks like a leftover from an older way of deciding the session year. Using the previous year's weekday is odd, and Substring(0, 4) assumes a year-first date format.

I'm removing these blocks instead of rewiring strCurYear into the queries. The intent is to keep exactly the current results, and GetDateBySesstionYear is already the single source of the session year. Before deleting, I still need to search each method body for any later use of these names, particularly strCurYear and strCurTime, because the compiler would flag a missing local but I want to be certain nothing depended on it. The deleted expressions have no side effects apart from a possible exception from Substring on a short date string. Dropping them can only prevent such a failure, not cause one.

Nothing outside these methods should need to change. To verify, I should pick dates near a year boundary and under a non-year-first culture, then check that the attendance grid and the session-based conditions produce the same rows as before.